The JobAssociatedTicketNo entity in the Zalronia.DataBase data layer maps only its Id column. The underlying table also has columns for who created the row, a deleted flag, a location flag and location type, the material job and job item it belongs to, a quantity, and a value, and code cannot read or write any of them through the data context. The entity needs to expose every one of these columns with types and nullability that match the database, so that ticket numbers tied to a material job can be queried, filtered on their deleted flag, and saved.

Today JobAssociatedTicketNo is a LINQ to SQL entity with a single mapped member: the int _Id backing field and its Id property, which raises SendPropertyChanging and SendPropertyChanged around the assignment. The constructor is empty. As far as the data context knows, the table has a key and nothing else, so any query that wants to filter by material job or skip deleted rows has nowhere to do it.

The cause is plain: the mapping has fallen behind the table. Other entities in the same namespace are being brought up to date in the same effort. LedgerActivity gains its account, invoice, payment and amount columns. Two other classes gain large sets of columns and drop old ones, _CollectionId in one and _InvoiceId in the other. So this is part of a wider resync and not a one-off patch, and I follow the generator's style so the classes stay consistent.

For each column I add a private backing field and a public property carrying a ColumnAttribute. The attribute names the Storage field, sets the DbType, and uses UpdateCheck.Never, as Id already does. The setter compares the new value with the field and only then raises SendPropertyChanging, assigns, and raises SendPropertyChanged with the property name. Nullability has to follow the DbType exactly. Deleted and Location are "Bit NOT NULL" and become bool. MaterialJobId is "BigInt NOT NULL" and becomes long. MaterialJobItemId is "Int" and becomes Nullable<int>. Qty is "Decimal(18,2)" and becomes Nullable<decimal>. CreatedBy, LocationType and Value are NVarChar(MAX) strings. If I mark a nullable column as non-nullable, materialising a row with a null there would probably fail. If I go the other way, callers would face needless Nullable types.

I choose plain scalar properties here, not EntityRef associations. The LedgerActivity change wires Account, Invoice and Payment as EntityRef fields, initialised in its constructor, and its foreign-key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded. I could do the same for MaterialJobId, but I don't define a relationship to a material job entity here. MaterialJobId stays a simple long and the constructor stays empty. If an association is wanted later, it belongs in the model and not in a hand edit.

Some things need a look elsewhere. A property named Location is a bool while a separate LocationType holds text; that pairing is unclear, but I map the columns as they are. Value is a string, not a number. Any code that builds JobAssociatedTicketNo objects for insert now has to set MaterialJobId, because it defaults to 0 in a non-null column. Deleted and Location default to false, which is probably fine. The designer or dbml model and any views or DTOs that copy this entity should probably be checked so they match and don't overwrite the change on regeneration.

A test should insert a row with each new column populated, reload it through a fresh context, and check every value round-trips. That includes a null MaterialJobItemId and Qty, and a Qty with two decimal places. It should also assert that changing a property raises PropertyChanged with the exact property name, and that setting the same value twice raises nothing.